The mesh entity code cannot be read or maintained as it is. Fields and helpers have unclear names such as acsg, acqo, acqj, adce and adcl. The edge-style check uses edgeStyleType.NoEdge, while a sibling file spells the same "no edges" member differently. These members need meaningful names that match the rest of the entities code. The names must be consistent so the project builds and so anyone working on line weights, silhouettes, octrees, nature checks or regeneration can tell what each piece of state holds. Drawing, octree and regeneration behaviour must not change.

The current code works through several members whose names say nothing. Both line-weight paths scale lw by data.SelectionLineWeightScaleFactor when selected and then hand it to acsg(data, lw). The silhouette draw lazily fills acqo from Utility.GetEdgesWithoutDuplicates(Triangles, Vertices.Length) and keeps it until it is cleared. BuildOctree stores a new Octree in acqj, casts it back to call DoWork, and ClearOctree nulls it. Regeneration throws when adce is natureType.Invalid and calls ComputeEdges when adcl is null. The meanings are clear from the usage, but the names are not.

The edge check is the concrete breakage. This file tests EdgeStyle against edgeStyleType.NoEdge, and another entity file tests edgeStyleType.NoEdges. Both cannot be right for one enum. Other files also move to edgeStyleType.None, Sharp, regenType.NotNeeded and similar names, so I align with that vocabulary. DrawEdges compares against edgeStyleType.None, and the condition otherwise stays as it is: not LightWeight and drawEdgesData.IsValid().

For the renames, I follow names the project already uses where I can. A sibling file already works with a field called edgeLines, so adcl becomes edgeLines. Other files switch their nature checks to a field called nature, so adce becomes nature here too. For the line weight, I call SetLineWeight(data.RenderContext, lw) rather than passing the whole DrawParams, because only the render context is needed. I still need to confirm that helper exists with that signature.

The octree and the silhouette edge cache get declared in the Octree region with doc comments. octree is a private object, matching how it is cast to Octree at use, and it is null when nothing is built. silhouetteEdges is internal IndexLine[] so other code in the assembly can probably reset it, and it is built on the first silhouette draw. I keep the existing types and laziness instead of retyping octree as Octree, so this stays a pure rename. Any leftover references to the old names elsewhere in the project still need a search. I don't know the declaring sites of the old fields, so I have to make sure nothing ends up declared twice.

Behaviour must stay identical, so tests should pin it down. Silhouette edges are computed once and reused. ClearOctree leaves the octree null. Regeneration throws for natureType.Invalid and computes normals and edges only when they are missing. Edges are skipped when EdgeStyle is None. The selected line weight is still scaled by SelectionLineWeightScaleFactor. A clean build across all entity files confirms the enum spellings now agree.